Several test methods in the CoreTrack test class carry requirement-code prefixes such as J23_ and J32_ in their names. These codes are opaque to anyone reading test output and clutter the runner listing. The test names should simply describe the behaviour they check, so results read clearly. The test logic and what each test asserts should stay exactly as it is.

The test methods OverlappingTracksMergeIntoOne, GapBridgeKeepsTheCantAndGaugeOfBothEnds, TrackComparedWithItselfHasNoDeltas and ParallelTrackComparesWithItsOffset are currently prefixed with J23_ or J32_. The rest of each name already states the behaviour, so the prefix adds nothing for a reader of test results. I drop the prefix and keep the descriptive part unchanged. The bodies, the Fact and InlineData attributes with their TrackMergeStrategy values, and the assertions all stay as they are, so behaviour coverage does not move.

The existing comment above the gap-bridge test still begins with "J32:". I leave it alone for now. It explains the 3 m gap case, and that is the one place the requirement link can remain for traceability. Since these are xUnit methods found by reflection, nothing should call them by name. Still, it's worth a quick search for any test filters, CI scripts or docs that match on the old J23_/J32_ names, because those would silently match nothing after the rename. Other test files probably carry similar prefixes and get the same treatment. No new test is needed. The check is that the suite still finds and runs the same number of cases, including the three strategy variants of the overlap test.